Saving the delivery address before moving on to the delivery-date page uses its own serialize-and-write call. That differs from how the rest of the app caches data. The address should be cached through the shared local-cache helper, so all cached data is written the same way and overwrites cleanly.

When the user confirms the delivery step, the view model copies DestinationCode, the street name and DeliveryNote into DataHelperServices.Instance. It then writes the DeliveryAddress to App.AppDataCaching by calling the ISaveAndLoad dependency service directly with a JsonConvert-serialized string. Other code already has StorageHelperServices.SetLocallyCached for this kind of write. I want this path to go through that helper, with overwriteifExist set to true so a stale cached address is replaced.

The helper is typed to accept AppDataModel only, so I widen its payload parameter to object rather than wrapping the address in a model. Its body still needs a look: it has to serialize an arbitrary object sensibly. Widening probably doesn't break existing AppDataModel callers. A concern is that App.AppDataCaching may also hold AppDataModel data elsewhere. If so, writing an address there could clash with whatever reads it back as AppDataModel, and I should check that. A test should confirm the cached file deserializes back to the same ZIPCode and StreetName.